The permit production report paths (revenue, detail, summary) use Windows backslash separators, so report output lands in the wrong place or fails to be found when the application runs on a non-Windows host. These three report folders should resolve correctly there too.

Right now PermitProductionRevenueReportPath, PermitProductionDetailReportPath and PermitProductionSummaryReportPath are built by appending verbatim strings like "OO\PermitProductionRevenue\" to currentDirectory. On a Unix-style filesystem a backslash is an ordinary filename character, not a separator. That probably means a single oddly named file or folder gets created in the working directory instead of the nested OO subfolder. Switching these three to forward slashes fixes it, because Windows also accepts "/" as a separator.

I'm keeping the change to just these three report paths. HandLogTempFilePath and others still use backslashes and probably have the same problem, but they belong to IRP rather than OO, so I'm leaving them for a separate look. Path.Combine would be the more idiomatic fix. It would also mean changing how currentDirectory is concatenated and whether it ends in a separator, so I'm sticking with plain string concatenation. A test should check that each path ends with the expected subfolder and a trailing separator, and that on Linux a report lands inside OO/PermitProduction*/.